At the start of a dive, the game behaves as if the first sea area has already been entered. Its entry handling, including "music stage1", probably never runs, so the first area's music is missing. Separately, the last decoration in each area's item and wide-item lists never appears among the scattered scenery. The first area should start properly, with its music, and every decoration should be able to appear.

RandomStage keeps the current sea area in worldIndex, which starts at 0 by default. That is also the index of the first area. Whatever compares a newly reached area against the stored one probably sees no change when the dive begins, so the first area's switch never fires. The test expects "music stage1" before stage2 and stage3. I'll start worldIndex at -1 so that no real area matches at first. I still need to check every place that reads worldIndex before the first section is set, since an index of -1 into item or wide_item would throw. The test should also confirm that worldIndex reads 0 once the first section is placed.

The scattering loops pick with UnityEngine.Random.Range(0, Count - 1). The int overload excludes the upper bound, so the last entry can never be chosen. Passing Count as the bound fixes this and still stays in range. The wide-item loop is already guarded by Count > 0. The item loop has no such guard, so an empty item list would throw before and after the fix. I'm leaving that as it is and only noting it.